When one node in the structural parser's tree is replaced by another, the parent's child collection is updated, but many element types also keep the same children in their own typed fields. Examples are a method call's qualifier and arguments, an object creation's type and initializer, and an array creation's dimensions. Those fields keep pointing at the old node, so the element ends up with two views of its children that disagree. After any replacement, every element should report the new child through its typed properties. Otherwise code that reads the tree after a refactoring sees stale nodes.

The expression classes here (MethodCallExpression, IndexerExpression, object and array creation, ArrayInitializerExpression, ObjectInitializerExpression, the member initializer with _IsKey and _Value, and the one with a _Parameters list) each hold child references in private fields. Examples are _Qualifier, _Arguments, _ObjectType, _ObjectInitializer, _BaseType, _Initializer, _Dimensions, _Initializers, _Value and _Parameters. When cloning, these fields are rebuilt through ElementParts.GetClone and ExpressionCollection.CloneParts, so the cloned element's fields point at the cloned children. Nothing similar happens when a child is swapped in place. I expect the base ReplaceOwnedReference fixes up the generic node list and parent links and nothing else. The typed fields go stale, and properties built on them return the detached old element.

I can see two fixes. One is to stop caching and have each property look its child up in the node list. That changes a lot of properties, and some children (for example, a qualifier versus an argument) aren't cleanly found by position. The other follows the pattern the clone code already uses: each class overrides ReplaceOwnedReference, calls the base first so the generic bookkeeping still runs, and then updates each owned field. I'm taking the second. It matches how cloning already visits every owned field, so the list of fields to touch is just the list the clone method already names. That keeps the two in step and makes omissions easy to spot in review.

For single-element fields I assign the result of ElementParts.Swap back to the field. That implies Swap returns the new element when the field equals oldElement and returns the field unchanged otherwise. Null fields should simply pass through, and I'll check Swap handles null. Optional parts like _ObjectInitializer or _Initializer are often null, so this matters. For collections (_Arguments, _Dimensions, _Initializers, _Parameters) I call an overload of Swap that replaces the matching entry in place, so no assignment is needed. I need to confirm that overload exists for both the expression collection type and the plain list behind _Parameters, and that it tolerates a null collection. The array and object initializer classes only fill _Initializers when the source matched, so it may be null.

Only one field can match a given oldElement, so calling Swap on all of them is harmless. If newElement is of a type the field can't hold (say a non-Expression swapped into _Qualifier), the typed assignment needs care. I'll check what Swap does with the type, because a silent null would be worse than an exception.

The same gap exists well beyond this file. Statements like Return, Throw, YieldReturn and Assignment, method-call statements, and Catch, UsingStatement and ExpressionBlockStatement have it too. So do loops (For with its several expression lists, ForEach, While, Do) and the type reference with _Qualifier, _NameQualifier and _TypeArguments. Each needs the same override, driven by its clone method's field list. I'll walk every class that has a clone-parts method so none is missed.

Tests should build small trees, replace a child, and assert the typed property returns the new node. The cases are a method call's qualifier, the second of several arguments, an object creation's initializer, an array creation's dimension, and an initializer's value. Each test should also check that the sibling fields are untouched and that replacement works when optional fields are null. A round trip, replacing a node and then cloning the parent, should yield a clone containing the new child.